The project certification form (frm_LE_Certificacion_Proyecto) appears dead when it is used. Opening it does not run the load logic that builds the panel sequence. Clicking the previous or next links does nothing. Clicking on the progress bar does not jump to a panel, and the save button does not save. The handler code is already there, but none of it fires. The form should respond to its own load event, navigation links, progress bar and save button like the other LE forms are meant to. As it is, users cannot move through the certification or store its state.

The form already has subs that look like event handlers. `frm_LE_Certificacion_Proyecto_Load` fills `paneles` and forces `Panel_Titulo_seccion_01` into slot 0. `LinkLabel_anterior_LinkClicked` and `LinkLabel_siguiente_LinkClicked` step `panel_actual` down while it is above 0 and up while it is below `paneles.Length - 1`. `progressCaracteristicas_MouseDown` turns the click position into a step using the control width and `PasosTotales`. `btn_Grabar_Click` calls `grabar_estado()`. Not one of these subs has a `Handles` clause, so unless something wires them up with AddHandler, they are ordinary private methods that never run. That matches the symptom: nothing on the form responds. Whether any AddHandler wiring exists in the designer partial or elsewhere still needs a look before I change anything.

The least invasive fix is to add `Handles` clauses that point at the existing controls. `Lkl_anterior.LinkClicked` goes to the previous handler, `Lkl_seguinte.LinkClicked` to the next one, `progressCaracteristicas.MouseDown` to the bar handler, `btn_Grabar.Click` to save, and `MyBase.Load` to the load sub. I could wire them with AddHandler inside the load sub instead, but the load sub is itself one of the subs that never runs, so it cannot bootstrap the others. Declarative `Handles` is also what VB forms normally use, and it keeps the wiring next to each method. It does need the controls declared `WithEvents` in the designer partial. I probably should confirm that for `Lkl_anterior`, `Lkl_seguinte`, `progressCaracteristicas` and `btn_Grabar` so the project compiles.

The same defect shows up in sibling forms: frm_LE_Certificacion_Edificio_Terminado, frm_LE_Agentes (which also has `lb_cierra_form_Click`) and frm_LE_SituacionJuridica. I am fixing those the same way so the LE forms behave consistently. I also have to make sure nothing already attaches these handlers with AddHandler, because then each event would fire twice and the navigation would skip two panels per click.

For testing, I open the form and check that the load logic runs and that panel 0 is the title section. I click next and previous at both ends and confirm the index stays in bounds while the progress bar and the link state refresh. I click on the progress bar and check that the expected panel appears. I press save and confirm `grabar_estado` persists the data.